The Cochran Q test node compares its output document type against an enum member name that no longer matches the renamed output-document-type enums. The node should use the current member for the summary table, so it compiles and still sends the summary downstream when asked.

Right now the node checks `Parameters.OutputDocumentType` against `CochranQTestOutputDocumentTypes.SummaryCochranQTestDS` in two places. The first is the outer condition that reads `pNonCochranDialog.Summary` once. The second is the inner check that calls `ModelBase.GenerateDownstreamDoc`. The output-document-type enums across the nonparametric and other nodes are moving to `sc`-prefixed member names tied to the result they carry, such as `scSummary`, `scSummaryTTests` and `scStubandBannerTable`. For Cochran Q the summary member becomes `scCochranQTest`. With the old name gone, this file no longer compiles.

I will swap the member name in both places and leave the logic alone. The summary is still fetched when either `SummaryCochranQTest` is set or the downstream type is selected. It is still fetched only once and shared. I am not adding a compatibility alias on the enum, because the sibling nodes follow the same renaming. I still need to check whether saved node settings store this enum by name, because then older stored values may need mapping. A test should pin down that selecting `scCochranQTest` produces a downstream document even when `SummaryCochranQTest` is false.